Cleaning up old map folders can take the whole application down. The cleanup runs on a background thread. If the LocalMapPath registry value is missing, or a folder under it cannot be deleted (for example because it is locked or access is denied), the exception goes unhandled and the program exits. A failed cleanup should not crash the app. The cleanup should stop, and the status text should say that it failed and give the error message, so the user knows what happened. A successful run should behave as it does now.

Today the cleanup runs inside a thread started with a ParameterizedThreadStart. It opens SOFTWARE\AVORS under LocalMachine and reads LocalMapPath as a string. It lists the subfolders and deletes every folder whose path does not contain GoogleMap, AMap, BaiduMap or Tianditu. Each step posts a progress line to _statuInfo through the Dispatcher. When the loop finishes, the thread shows the done message, sleeps one second and then restores tempMessage.

Several calls in that body can throw. If the value is absent, GetValue returns null and Directory.GetDirectories throws. GetDirectories also fails if the path does not exist. Directory.Delete with recursion throws on a locked file or when access is denied. None of this is caught. An unhandled exception on a plain worker thread ends the process, and the dispatcher's unhandled-exception hook would not see it, because the exception is not raised on the UI thread.

I will wrap the whole body, from opening the registry key onward, in one try/catch. The catch posts "清理旧版地图失败 ... " followed by ex.Message to _statuInfo through the Dispatcher. I considered a try/catch around each Directory.Delete so the loop could go on past a bad folder. Once one delete fails, though, the user needs to know the cleanup did not finish, and a continued loop would overwrite that with the done message. A process-wide unhandled-exception handler would also work, but it is far too broad for a single cleanup routine. A single catch keeps the success path exactly as it is and turns any failure into one visible status line.

A few edge cases need care. When the registry key itself is absent, reg is null and nothing happens, as before. After a failure, the failure text stays in _statuInfo and tempMessage is not restored. That seems acceptable, because the user needs to read the error. Folders deleted before the failure stay deleted, so the loop does not roll anything back. The lambda captures ex, but it is only read, so that is fine. If the value has an unexpected type, the string cast also throws, and the catch handles that too.

Tests should cover three cases. With LocalMapPath missing, the failure message appears and the process keeps running. With a locked folder that is not one of the kept map folders, the failure message includes the exception text and the kept map folders are untouched. On a normal run, the numbered progress lines appear, then the done message, then tempMessage after about a second.